The hardware layer and the bootloader command builder have collected throwaway local variables. Each is assigned once and then used straight away: a percentage computed into a temp before being converted, a float read into one variable and copied to another, a serial number read into a ulong and then cast to int, a byte array aliased under a second name, and a literal error code held in a local before being passed to an exception. They add noise without adding meaning. I want these spots tidied so the values flow directly where they are used, with identical behaviour and messages.

Several methods here follow the same pattern. A value is computed or read into a local, and the next statement uses that local once. The firmware update loop builds `tmpPct` from `lineCount` and `totalLines` and then passes it to `Convert.ToInt32`. `GetSensorDisplacement` reads `f1` with `BitConverter.ToSingle` and copies it into `ret`. The serial-number parse reads `BitConverter.ToUInt32` into a `ulong tempLong` and then casts that to `int`. The sample read stores `tempPosit` before multiplying it by `PositionSize`. Both GPIO wrappers put the constant 1 into `code` just to hand it to `Win32Exception`. Elsewhere, the simulated reading goes through `dblDisplacement`, and the inactivity-timeout command renames `arrSeconds` as `arrSecondsParam`. None of these names tells the reader anything the expression doesn't already say.

My plan is to inline each one and keep the surrounding comments. Those comments explain the byte layout and the progress arithmetic, and they are the useful part. I'm not pulling the repeated `BitConverter` calls out into a helper. Each call site reads a different offset and type, so a shared routine would hide more than it saves.

Before treating any of this as purely cosmetic, I need to check the type conversions.
- **Serial number:** it currently widens a `uint` to `ulong` and then narrows to `int`. Casting the `uint` to `int` directly gives the same bit pattern in the default unchecked context, so values above `int.MaxValue` come out the same.
- **Position:** `ToUInt16` times `PositionSize` promotes the same way whether or not the `ushort` sits in a named local first.
- **Progress percentage:** the double expression is identical, so the rounding done by `Convert.ToInt32` doesn't change.
- **Displacement:** the float goes into `ret` and on into `Displacement` through the same implicit conversions as before.
- **Timeout array:** the aliased name points at the same reversed array, so the two-byte length check, the exception text and the bytes added to `command` are unchanged.
- **`i += 4`:** this increment has to stay on the serial-number line so the hardware revision is still read at the right offset.

A test should pin down behaviour at the boundaries.
- **Serial number:** feed a known buffer through the module-info parse and assert the serial number, including one with the high bit set, and the decoded hardware revision.
- **Sample parse:** parse a sample buffer and check position, displacement and remaining count.
- **Progress:** confirm it reports 25 at line 50 of 200 and 100 on the last line.
- **Inactivity timeout:** assert that 300 seconds produces the bytes 0x01 0x2C.
- **GPIO failures:** check that a failing pin call still throws `Win32Exception` with code 1 and the same message.